Exporting from the truck grid currently re-queries the database, so the exported rows can differ from what the user is looking at. Export should produce exactly the rows the grid shows. Also, searching by bill code before any data is loaded should not crash.

Right now winGridView1_OnStartExport rebuilds the condition SQL with GetConditionSql and calls CallerFactory<IHQTruckService>.Instance.FindToDataTable to fill AllToExport. That is a second round trip, and its result can drift from the grid if the data changed or if the grid's contents were built differently from the condition string. I will export what is already bound by casting winGridView1.DataSource to DataTable. Reusing GetConditionSql does not fix the drift. If the DataSource is not a DataTable, or nothing is bound yet, the cast yields null. How AllToExport handles null still needs a look. Also, export will probably now cover only the current page, not every page.

In the bill code search handler, dtBind.Select runs without a null check. A user who searches before any load would get an exception. I will treat a null dtBind as no matches, an empty DataRow array, so the existing length branches decide what happens next. Tests should cover two things: export content equals the bound table, and a search with dtBind null does not throw.